On Mono, clicking the "+" column header of an empty grid does nothing, though on Windows it adds the first row. In the centres list the click should add centre number 1, and in the jury grid it should add a jury. Users on Mono cannot start an empty list.

On Windows, a click on a column header raises CellContentClick with row -1. The grids' handlers rely on that to add the first row when the "+" header is clicked on an empty grid. Mono raises only ColumnHeaderMouseClick, and its OnCellContentClick does not handle header cells, so nothing happens. I will not rewrite every form's handler. Instead, the shared grid wiring in liaisons listens for ColumnHeaderMouseClick. Once the click is over, it uses BeginInvoke to call the grid's own CellContentClick handlers with the header's column and row -1. These handlers come from the grid's Events list, reached through reflection. A flag records whether the host already raised a header CellContentClick, so that Windows does not run the handlers twice. The flag is reset after each click.

For the test in this file, I open the centres form and load it. Then I simulate a mouse click on header column 7 of CentreDataGridView, using a helper that calls OnMouseClick and then pumps events. The test asserts that the archive's centre table then holds exactly centre 1. A similar test for the jury grid checks that a row is added and can be saved.